Tapping a button on the out-of-energy dialog more than once, or tapping OK and Cancel in quick succession before it closes, can fire its handling several times. Each dialog should act on only the first button press, so the player's choice is carried out exactly once.

OnBooleanButtonOnClick in OutOfEnergyDialog runs its branch for every click it receives. On OK it sends the player toward more energy; otherwise it takes the cancel path. Nothing stops a second tap from arriving while the dialog is still closing, probably during a close animation. That tap runs the handling again, or runs the opposite branch. The same pattern appears in the other yes/no dialogs: AdsAgreement, the booster dialogs, TournamentForfeit, Notification, LastChance, SpecialOffer and UpdateAvailable. They all get the same guard so they behave alike.

The simplest fix is a per-instance bool. It stays false until the first click, which sets it, and every later click returns early. I could disable the buttons instead, but that needs references to the button objects, while a flag lives inside the handler this code already has. One thing needs a look. If a dialog instance is reused rather than rebuilt, Show would probably have to clear the flag, or the second showing would ignore all input. A test should check that two rapid clicks, either the same button or mixed, lead to one outcome.